The working-state members in the shared enums are getting English identifiers in place of their Japanese names. The offline-scoring state is one of them. The working-user code in the DataFolderIF namespace still refers to that member by its Japanese name, so it will not build once the enum changes. This code must use the new member name everywhere it checks or stores offline scoring. Its behaviour must stay exactly as it is: offline scoring stays an upsert, and rows already marked offline scoring are never overwritten by another state.

This code manages the working-user records for a test in several places. When the new state is offline scoring, each branch updates the row if one exists and inserts one otherwise. The PP branch looks the row up by the user ID from `LicenseForPP.Authority.UserID`, and the other branch looks it up by the license. For any other state, each branch loads the existing rows and checks whether any `WORKINGSTATE` value, read with `Convert.ToInt64`, differs from the offline-scoring value. It updates only in that case. The online-working-user paths make the same comparison before calling `UpdateOnlineWorkingUser`. The two loops over `dataunitIDList` insert one offline-scoring row per data unit, one loop keyed by license and one by `dataFolderUserID`. Every one of these spots names `Definition.Enums.WorkingState.オフライン採点`.

The enum definition is moving to English identifiers. Elsewhere `ReadingSheet` becomes `sheetReading`, `Scoring` becomes `scoring`, `ScorerSetting` becomes `preScorerSetting` and `Selecting` becomes `waitingMainWindow`. The `MarkGroupType` members are being renamed as well. The offline-scoring member becomes `offlineScoring`. Once that happens, every reference here stops compiling. So the work is to point each comparison and each insert at `offlineScoring` and leave the logic alone.

I could add a second member with the old Japanese name and the same value, so that this file compiles without edits. I'm not doing that. The other call sites are being moved to the new names outright, and a lingering alias would leave two spellings for one state. It would also make later searches for the state unreliable. A straight rename at each use keeps things consistent.

The thing that really matters is the numeric value. These comparisons run against a long stored in the database's `WORKINGSTATE` column, and the inserts write the enum value into that column. If `offlineScoring` did not keep the value that `オフライン採点` had, rows written before the rename would stop matching. Existing offline-scoring rows could then be overwritten by a non-offline state, which breaks the rule described in the comments. I still need to check the enum definition and confirm the value is unchanged. I'll also confirm that nothing relies on the member's name as text, for example through `ToString()` or `Enum.Parse` on stored or displayed data. A name-based lookup like that would silently change behaviour where a value-based one would not.

Some behaviour here is odd, and I am not touching it. The online path compares a `WorkingStateOnline` update against the offline value of the regular `WorkingState` enum, as its own comment notes. The force-end flag is also ignored in the offline branch. This change is purely a rename, so behaviour questions like these belong elsewhere. Beyond this file, I need to search the whole solution for any remaining uses of the old Japanese member name and of the other old names. That includes `WorkingUserForDigitalScoring` callers and the BL methods in `DataFolderBL.WorkingUser`, which take the enum as a parameter.

For tests, the first check is that the solution builds with no references to the old names left. After that, I want tests for each rule. A test should pin that an offline-scoring update inserts when no row exists and updates when one does, in both the PP and the license branches. Another should check that a non-offline update runs only when at least one existing row is not offline scoring. A third should confirm that the per-data-unit loop writes one offline-scoring row per ID. Finally, a test should assert that the integer value of `offlineScoring` equals the value already stored in existing databases.